Unsubscribe and subscribe links in notification emails carry the address or ID encrypted with a key that is identical in every installation of the module, so a token from one site is accepted by any other. Tokens should be tied to the individual installation.

Right now this method builds `UnsubscribeUrl` with `Globals.NavigateURL`. It passes an `Email` parameter that is encrypted with `CryptionHelper.EncryptString1` under the fixed string "xBlog#Unsubscribe123" and then URL-encoded. `CreateUnsubscribeUrl` uses the same fixed key, and so does the page that decrypts the `Email` parameter. The `SubscribeID` decryption uses its own fixed key. Because nothing in these keys differs per site, they are the same everywhere. I'll append `DotNetNuke.Entities.Host.Host.GUID` to the key. The platform already provides that value for each installation, so this needs no new setting and no admin configuration, and it should not change on its own.

Every encrypt and decrypt site has to change together, or the round trip breaks. The code that encrypts `SubscribeID` probably needs the same suffix and still needs a look. Links in emails already sent will no longer decrypt. The decryption failure is swallowed and leaves the address empty, which callers treat as having no usable link, so those links lose their effect rather than throwing. A test should check two things: the email round-trips under the same host GUID, and a token made under a different GUID yields no address.